The host-built test levels (Props, the two human levels and the rule-script level) do not work like real levels. They have no ChallengeManager and no player with the desktop screen, so tests cannot open them from the main menu's scene list or go live with the play and stop buttons. Instead, tests register scenes by hand and flip live mode directly. I want each level to load from the scene list, start a player, and go live and back through the desktop screen's buttons. Separately, the debug console's panel should stay hidden until its key opens it, and the damages HUD's floating pool should start hidden.

Right now the Props level adds a PreloadController, an InventoryPreloader and the robot space, then the damages HUD, the destructibles, the objectives, the debug console and the email sign-up. Nothing in it creates a ChallengeManager or any players. The tests work around this. They register the scene path themselves, load it through the SceneLoader or SceneManager.LoadScene, and go live by calling SetMode on whatever SetLiveMode they can find, or Playspace.SetLiveMode directly. That skips the path a player actually takes, so the tests never exercise the scene list, player startup or the bottom bar's buttons.

I'll add one helper that gives a level its players, so the Props level and the human levels can share it. It builds a ChallengeManager with an InitCamera child, the ProgressionConfig from Resources, and fallback metadata loaded from Resources/Challenges under the level's name. It then points the level's Playspace at that manager through m_ChallengeManager. The helper takes the level name because the manager starts the player once the level is loaded, and it needs that level's own metadata. The Playspace lookup uses GetComponentInChildren on the root, so the robot space has to be built before the helper runs. In the Props level the call goes straight after BuildRobotSpace. The human levels will also switch to BuildRobotSpace instead of their own Playspace and robot manager, so the same ordering holds there.

Next the helper builds the players with the existing BuildPlayers, finds the DesktopPlayer (including inactive ones), and gives it the inventory UI. On the desktop UI's bottom bar it adds a SetLiveMode and hooks the play button's onClick to SetMode(true) and the stop button's to SetMode(false) as persistent listeners. Persistent listeners are what a hand-made scene would store, so clicking the button is the real route. I considered keeping a loose SetLiveMode that tests call directly, but that would leave the buttons untested.

The debug console needs to behave the way the real one does. Today it is a single Canvas with the command line always visible. I'll split it into a plain DebugConsole object holding a Canvas "Panel" child, put the keyboard field and submit button inside the panel, deactivate the panel, and give DebugConsole the panel as m_Panel so its key can show it. I'm also taking the console out of the Props level build. It probably belongs with the game's persistent objects now, but I still need to check where it gets built so it doesn't disappear entirely. For the damages HUD, the floating pool root should start inactive, so pooled amounts don't show until they are used.

Other code has to follow. The human levels pass their names ("HumanPark", "HumanStage") into their shared builder and gain the InventoryPreloader and players. The test helpers load a level by clicking its entry in the SceneListUI. They then wait until the SceneLoader is idle, the preload is loaded, the active scene has the expected name and PlayerManager.activePlayer is set. SetLive clicks the desktop bottom bar's play or stop button and waits for Playspace.liveMode to change. Each name needs matching ChallengeMetadata under Resources/Challenges, and each level must appear in the scene list. Both still need to be confirmed for Props, HumanPark, HumanStage and RuleScriptLevel.

Tests should pin down three things. First, each of these levels loads from the scene list and ends with an active player. Second, the play button takes the Playspace live and the stop button brings it back, including the rule-script reset of counters on leaving live mode. Third, the existing human and prop behaviours still hold when reached this way. A check that the debug console's panel starts inactive would also catch the console showing up in front of the menus.